The level and menu scene builders each assemble the same pieces by hand. Each builds its own main camera, tagged "MainCamera" and set 10 units back. Each builds its own mus object with three music tracks that start off. Each wires its own digit read-outs with sprites "0".."9", an empty tenth place, and five numbered places. These copies can drift apart silently. The scenes should build these pieces one shared way, so that a fix to one applies everywhere and the scenes come out as they do today.

Today LevelScene makes "Main Camera" inline. It tags it, adds a Camera with orthographicSize 4, and places it at (0, 0, -10). Only then does it rotate it by -90 and hang a child "Camera" under it. Further down it builds mus with music1..3 switched off, each holding an AudioSource. It also fills a fresh eleven-sprite digit array into each a1 read-out, along with nom1..nom5 renderers named after the read-out. MenuScene repeats the camera and mus code almost word for word. It also keeps its own digits lambda. The duplication is the whole problem.

I'll move these into Parts as MainCamera, Music and Digits. The digit sprites become one static array with null appended for n10. The level keeps its differences at the call site. It reads the Camera back with GetComponent to set orthographicSize 4, and still applies the rotation. The menu uses the camera unchanged. One shared sprite array for every read-out, instead of one per scene build, is probably harmless, since the fields only hold references. Still, I should check that nothing mutates those sprites.

The debug dump in Program finds the camera by scanning Host.Objects for the name. I'll switch it to GameObject.Find("Main Camera"), which should match the same object. It's worth confirming Find returns the first match the old scan did. A test should build both scenes and compare the output to today's. The camera should sit at -10 with size 4 and the -90 rotation in levels. The three music children should start inactive. Each read-out should have n0..n9 named by digit, n10 null, and children name[1]..name[5].